The loop in `CollectItemAutoConstructor.Awake` names its single-transform loop variable `childs`. The plural reads as if it were a collection, which slows down anyone reading the setup code. It should be a clear singular name. Components added, the values set on them and what players see must all stay the same. This is a readability cleanup only.

Right now `Awake` iterates over each child `Transform` of this object using a variable named `childs`. For every child it adds a `CCollectedItem`, an `ActionPlaySound` for the return clip, a `CTouchable`, and a second `ActionPlaySound` for the touch clip. Each component is reached through `childs.gameObject`. The name is wrong, because each pass holds one transform, not many. Renaming it to `child` fixes the confusion without touching logic. I considered keeping the plural and adding a comment, but a correct name is simpler and needs nothing else.

The rename is purely local to the foreach, so every use inside the loop body has to switch over. That includes the parts of the loop further down that I haven't rewritten yet, and I need to check nothing still says `childs`. A leftover reference would simply fail to compile, so the compiler catches it. I'm doing the same kind of cleanup in `ActionFigureDestruction.MovePart`, where `go` becomes `part`. No behavioural test is needed. A successful build, plus the scene's collectible items still getting their components, is enough.